The village doesn't behave like a game a new player could actually play. On the dummy server a new player has no house at all, so the tests have to fake one. An NPC placed in the house slot is forgotten once the player goes back to town. The player's own NPC list never learns who was placed. The layout doesn't refresh when an NPC starts, cancels or finishes an upgrade, or when the house is renamed on levelling. The smith can't be used to craft from the village. The village should hold its state between visits and show it correctly. The incubator's growth of a magic doll also needs test coverage.

Today the village tests get a house by writing a fresh `houseIdPair` into `D.selfPlayer` before entering, then force `upgradeLevel` to 0 to fake an unbuilt plot. That fakes what the server ought to provide. The fix belongs in the player loading code. When the load succeeds on the dummy server and `houseIdPair` is still `GuidList.Empty`, the loader should create a House from the first template, set its level to 0 and store its id pair. A real server's data is left alone. The helper becomes a plain `EnterVillage`, and the build test can trust that a new player's house is buildable.

The NPC slot is a standalone `NPCSlot` object created in the Village scene. The slot is therefore part of the scene and dies with it, and the NPC placed there is lost on the trip to town. One option is to keep the slot in the scene and refill it from the player's data on load. The slot really belongs to the house, though, which already lives in the structure manager across scene loads. So I'll add an `NPCSlot` component to the House template. `VillageLogic` will then expose an observable `npcSlot`, found with `GetComponentInChildren` once the owner's house is known, or null if there is no house. All the layout bindings and buttons move to paths through `logic`, such as `npcSlot.npc.templateName`. I'm also adding an `NPCLevel` text with a "Lv." prefix and a `BtnCraftNPC` that calls `CraftItem`.

The player's NPC list currently doesn't follow the slot. `OnChangeNPC` should remove the old NPC from `D.selfPlayer` and add the new one. Both can be null: the first placement has no old NPC. Swapping Helper for Smith must leave only the smith in `npcs`.

The layout goes stale because the NPC never reports `isUpgrading` when it changes. I'll call `UpdateData("isUpgrading", ...)` when the upgrade starts, when it is cancelled, and when a timer completes. On completion the level only rises if the timer is the upgrade timer, but reporting every time is harmless. The same goes for the structure: `displayName` depends on the level, so setting the level should also report `displayName`. The house test can then read "House Lv.2" from the screen, not from the property. The smith template also needs a `CharacterActor` with its actor resource, which he probably requires before he can stand in the slot.

The tests should show the behaviour through what the screen displays. For the NPC, that means "Upgrading True" after upgrading, "Upgrading False" after cancelling and after finishing, and "Lv.2" once finished, with `upgradeTimer` null and `upgradeLevel` 2. A new test places the Helper and checks `D.selfPlayer.npcs` contains him. It then goes to town and back, and checks that the same NPC instance is in `VillageLogic.instance.npcSlot` and that "Helper" is on screen. It then selects the Smith and taps craft. The npcs list should be exactly the smith, and the top dialog should be a `UIDlgCraftItem` whose `itemExchangeSlots` is the smith's own `craftItemSlots`.

Separately, I'm adding coverage for the incubator. The test buys a doll and incubates it with its one food. It then backdates `incubatorUpdateTime` by an hour, as stored data would have it. After a short wait the pet should be level 2, the food count 0, and `canFeed` true. Whether the incubator code itself needs a fix for this still needs a look.